The colour picker handler has several one-use locals that only hold a value before passing it on. Examples are the alpha copied into `a` before scaling for the transparency slider, the `f` locals in the change-event handlers, and the alpha computed into `a` before assigning it to the colour. They add noise without adding meaning. The code should read more directly and behave exactly as it does now.

Right now `InitialiseColourWheel` copies `color.a` into `a` and then calls `TransparencySlider.SetValueWithoutNotify(a * 255f)`. `SaturationChanged`, `BrightnessChanged` and `TransparencyChanged` each copy `evt.newValue` into `f` and forward it to their float overloads. The method that builds the colour from the sliders divides `TransparencySlider.value` by 255 into `a` and then sets `c.a = a`. None of these locals is reused or carries a clearer name than the expression it holds. So I inline each one: pass `color.a * 255f`, pass `evt.newValue`, and assign the division straight to `c.a`.

I considered giving the locals better names instead, as I am doing for vague names in other classes. Here, though, the expressions already say what they are, so inlining is simpler. The existing comment about the 0..1 to 0..255 mapping stays as it is. Each expression is evaluated once either way, so the order of evaluation and the results do not change.

A test should check that alpha still round-trips through the slider. Setting 0.5 should give 127.5, and reading it back should return alpha 0.5. Each slider change event should still reach the matching overload with the new value.